When no trimmer-change event supplies paths, the reserve gain view always reads the ReserveGain trimmer from program slot P1 for its side. If the user is working in another program, it shows the wrong program's values. It should read from whichever program is currently active.

In GetTrimmer, if changedTrimmerPaths is null, the code queries trimmer paths built with a hard-coded ProgramSlot.P1 for the current Side under VolumeControl/ReserveGain. Paths that come from OnTrimmerChanged are already limited to the active slot, per the existing comment. So the two entry points disagree: event-driven refreshes follow the active program, while the initial or explicit load is pinned to P1. The fix is to ask programManager.Value.GetActiveProgram(sessionId) for the slot instead of passing P1. I also need to update the comment so it no longer says P1.

The class already holds programManager, so this adds no new dependency. What GetActiveProgram returns when a session has no active program still needs a look. A test should set a non-P1 active program, call GetTrimmer with null paths, and check that the queried path uses that slot. It should also check that event-supplied paths are still passed through unchanged.